The operation container for this rock-wool line currently has only one tab, the reinforcement servo page. Operators also need a tab for the sponge-belt lifting mechanism, so they can watch it and jog it from the same screen. The container also carries unused using directives that should go.

Right now the constructor calls InitializeComponent and then adds a single OpYmMrSf2Page to uiTabControl1. Its comment says that page is the container's only tab. Anything for the sponge-belt lifting mechanism has no place to show up here. The fix is a second AddPage call with OpYmMrJg2Page, placed after the servo page so the servo tab stays first and the lifting page comes second. It also has to come after InitializeComponent, because uiTabControl1 only exists from that point. The comment needs rewriting to describe both tabs and their order.

The using directives for Com.Common.Model, Com.Common.Req and Com.Welrivex.Model look unused, and a sibling file is dropping the same three. I'll remove them here too, but I still need to build and confirm nothing in this file relied on them. OpYmMrJg2Page itself has to exist and compile on its own, probably built from the new sponge-belt status and axis controls.

A test should confirm the container opens with exactly two tabs in this order: servo first, lifting second.